A script limit's properties and an upgrade limit's serial number rules are lost when a license is cloned, saved or signed, so signed licenses can carry unchecked data. These values should round-trip through cloning and the XML form like every other limit setting, and be signed too.

Right now `ScriptLimit.Properties` (a `Bag`) and `UpgradeLimit.SerialNumberInfo` are marked `XmlIgnore`. As a result `XmlPersist` skips them, because it only knows simple-typed read/write properties and read-only lists. The limit's plain XML form probably feeds both `Clone()` and the signed text. If so, a clone comes back with an empty bag or default serial rules, and editing these values after signing goes unnoticed. The attribute was probably added only because the persister couldn't handle these types.

I'll teach `XmlPersist` about the two types instead of writing custom serialization in each limit. For a `Bag` it should reuse the license's own `WriteBag` and `ReadBag`, which need to become internal rather than private. For a `SerialNumberInfo` it writes a child element named after the property and recurses into it. Then I can drop `XmlIgnore` from both properties. There are two edge cases. `WriteBag` writes nothing for an empty bag, and on read the serial info element should only be parsed when it is present, so older XML without it still loads. The test should check that a clone keeps a bag entry and the prefix and seed. It should also check that changing a property after signing makes validation return `Invalid`.